When someone opens an old v1.1 FatturaPA invoice saved in the system temp folder, the program must never delete or consume that file. Nothing guards this today, so a change to how old invoices are handled could silently destroy a user's only copy.

Opening a file goes through `IntroPresenter.ApriFattura`. For a document in the older v1.1 namespace, that path probably works on an intermediate copy and may clean up temporary files afterwards. If the cleanup decides what to delete by folder, for example "anything under Path.GetTempPath()", a user's own file kept there would be caught too. I still need to read the cleanup code to be sure. Either way, no existing test places a v1.1 input inside the temp folder, so this case has no coverage.

I am adding a test, not changing production code. It writes a v1.1 invoice, built with the existing `Fattura` helper, to a uniquely named file in the temp folder. It then opens the file through the intro step and asserts the file still exists. A GUID in the name keeps parallel runs from colliding, and a finally block removes the file even when the assertion fails.